A fresh install does not find its databases. The build produces the cache and orders databases under names that differ from the ones the first start writes into the user's settings. The built files should carry the names the settings expect, so a new installation validates and starts, and the tests should use those names.

Today the server test fixture builds its cache database from "cache.sql" into "cache.db". The refusal test in EcatDataTests makes its "nocrm.db" from that same "cache.sql". Elsewhere the tests copy "cache.db" and "orders.db" out of the build's data folder. The settings written on first start probably point at "aaoncache.db" and "aaonorders.db", beside "aaonecat.db", which already matches. A fresh install copies the built files as they are named, so the cache and orders lookups miss. I'd rather rename the scripts and their outputs to the aaon names than have the settings converter or installer translate names. Translating would leave two spellings alive and the same trap in place.

Every test that names these files has to follow: CreateDb in this fixture and in the nocrm test, the orders harness, the sign-in and forecasting tests, the order-data and report tests, and the build step that produces the .db files. A new bootstrapper test should pin the point down. It runs the first-start converter into a temporary home, copies every built *.db beside the settings, and asserts that AppSettingValidations.IsValidInstallation holds.